In the objects window, after choosing a group and a row in the objects table, the object-info button should describe the object in the selected row. The test covering this only ever exercises the default selection and expects Alpha Cen, so it never shows whether moving the selection changes what the info box reports. The info shown should follow the current row.

The existing test picks group index 2, clicks "buttobjinfo" without touching the "tblobj" table, and expects the info box "txtobjinfo" to show Alpha Cen. That only proves the default row works. It would pass just as well if the info handler ignored the table's current cell, which is the case I want to rule out. The handler probably needs a look to confirm that it resolves the object from the `CEnhancedTable`'s current row and not from a fixed index or a cached first item.

In the test, I set `CurrentCell` on "tblobj" to `new DataGridCell(1, 2)` before the click. That moves the selection to row 1, and the column should not matter. The expected text becomes the full Sirius AB block: name, description, RA/Dec [2000], magnitude, distance, spectral class, period, position angle, angular distance, and the HIP and SAO numbers, ending with a trailing CRLF. I am assuming that in group 2 row 1 is Sirius AB, so the data order should be checked. Because every field is compared exactly, the test also fixes the formatting of degrees, arcseconds and units. The checks that closing the form hides the info box stay unchanged.